When a step fails and returns early, Program.ignoreExitOnError stays set. The next step then runs with that stale value even if it does not ask to ignore exit errors. Each step should begin from a clean state, so one task's setting never affects how another task's failure is handled.

Right now the step handler sets task.ignoreExitOnError to "false" when it is empty. Then it marks success false for any task with a command and decrypts passwords before dispatch. The global Program.ignoreExitOnError is cleared only at the end, after the green SUCCESS line. Every failure branch returns success early, so a task that set the global flag and then failed leaves it true. The following step inherits that value. If the following step fails, it may be treated as ignorable even though its own setting says otherwise.

I could add a reset to every early return, but there are many of them and a new branch could easily miss one. Clearing the global once at the top of each step, next to the task-level default, covers every path. I'll keep the reset on the success path and rewrite its comment so it no longer says the flag is left set without mentioning that the next step clears it. Other places that read or write Program.ignoreExitOnError still need a look. A test should run a failing step that asks to ignore errors, then a failing step that does not. It should confirm the second step's failure is handled as not ignored.